The track's objective tracking decides in two separate places which running count belongs to which objective: once for the count shown on the HUD and once for deciding whether the objective is collected. If the two ever disagree, for example when another counted objective is added, the HUD could show one number while completion is judged on another. I want a single rule for which count an objective uses, shared by both, with no change to what players see or when objectives complete.

Right now `Collected` switches on the objective. Coins and RedCoins compare `coinCount` to `total`, Fairy compares `fairyCount`, Bowling compares `bowlingCount`, and anything else returns true because the finish alone meets it. Separately, `ShowCount` reads `SelectedObjective` and picks `fairyCount` for Fairy, `bowlingCount` for Bowling, and `coinCount` otherwise, then passes that to `HUDManager.UpdateCollected`. Both places encode the same mapping and happen to agree today, but nothing keeps them in agreement.

I'll pull the mapping into one private helper that returns the count for a given objective: Fairy and Bowling get their own counters, and everything else gets the coins, the same fallback `ShowCount` already uses. `ShowCount` then just forwards that value to the HUD. `Collected` keeps its own question, which is whether the objective is counted at all: Coins, RedCoins, Fairy and Bowling. If it is, it compares the helper's result to `total` with the same `>=`. If it isn't, it returns true. I considered letting `Collected` rely only on the helper, but the helper's coin fallback would make uncounted objectives depend on coins, which would wrongly change when they complete. So the "counted" check has to stay separate from "which counter".

The edge cases to keep are uncounted objectives, which stay true whatever the counts, and RedCoins, which must still read `coinCount`. The HUD still skips objectives it shows no count for; that logic stays with `HUDManager`. A test should set coin, fairy and bowling counts to different values and check that each counted objective is collected exactly when its own count reaches `total`. It should also check that uncounted objectives report collected at zero counts, and that the HUD receives the matching count for the selected objective.